Inside `Baseitem`, and in similar classes like `Scene2D`, the code names nested types with their full outer-class prefix (for example `Baseitem.TransformItem`). It also keeps some needless locals and verbose idioms. This is noisy and harder to read. The code should read cleanly, with the simpler names used inside their own class and the noise removed. Behaviour must stay exactly the same.

Within `Baseitem`, the field `m_Transforms`, the `Add` method, `GetAnimType` and the transform-applying loop all spell out `Baseitem.TransformItem`. The code sits inside `Baseitem`, so the bare `TransformItem` resolves to the same nested type. The qualifier adds nothing but width. `GetAnimType` also copies the match into a local `result` before returning it. Returning `current` directly gives the same behaviour: the first item whose `TransformType` equals the requested type, or null when none matches.

I'm keeping this a purely mechanical readability pass, not restructuring anything. For example, I won't swap the `GetAnimType` foreach for a `List.Find` delegate, even though `Scene2D.Find` suggests that style. That would be a behavioural-looking change with no payoff, and early return inside foreach is already clear. One risk is name shadowing: if another type called `TransformItem` were in scope, the bare name would still bind to the nested one, because nested types win inside the class. The same cleanup applies to sibling classes such as `Scene2D`, `UIParticleSystem`, `LargeBitmapFont` and `Util_ContactSheet`, along with redundant casts and array initialisers there. A test should confirm that `GetAnimType` still returns the first matching item and null otherwise.